The tool strips on several parameter and measurement views currently use a transparent background. This makes them look inconsistent with the rest of the UI, or render poorly. They should show a normal, solid tool strip background instead, the same way across every affected view.

In this designer file, toolStrip2 is set up with AutoSize off, Dock None, a bold Tahoma 8.25 font and a hidden grip. Its BackColor is forced to Color.Transparent. WinForms transparency on a ToolStrip only makes it paint its parent's background, so how it looks depends on what sits behind it. That is probably what makes these strips look wrong. The simplest fix is to stop assigning BackColor at all, so the strip falls back to its default renderer colours. I prefer that to hard-coding some other colour here, because a fixed colour would just be another per-form value to keep in sync.

The same transparent assignment appears in other DC9307 and DC9310 program parameter controls and in a measurement view. I am dropping it from toolStrip1, toolStrip2 and toolStrip3 in the program controls and from toolStrip2 in the measurement view, so they stay consistent. None of the other properties change. Checking is mostly visual: the strips should paint an opaque default background, and the forms should still open in the designer.